When a user picks a dalneNex product in AutoCAD, the product ID is read from whichever handle was clicked rather than from the product's main part. This can pick up the wrong data or miss it when parts share a main part. Ventilation ceiling products also come back without knowing which drawing object they belong to. Both should be reliable.

Right now the selection loop resolves each picked handle to its main part, `foundPart`, and uses that as the dictionary key, but it reads the xrecord from `idHandle`. So the stored JSON comes from a sub-handle while the key is the main part. When several handles share a main part, the first one that happens to carry an ID wins. If the clicked sub-object has no xrecord, the product is skipped even though its main part has one. I'll read the xrecord from `foundPart` instead. That ties the ID to the key, and the existing `ContainsKey` check still keeps duplicates out. I'll also reword the comment so it matches.

When building products from `parts`, I'll cast to `VentilationCeilingProduct`. If that works, I set `ObjectHandle` to the main-part key, so later code can find the drawing object. Other `T` types are left alone. A test should cover a selection of two handles sharing one main part: the result should be a single product with its ID from the main part, and for ventilation products `ObjectHandle` should equal that main part. It's probably worth checking that `ObjectHandle` is a settable property of the expected type.